The time picker dialog crashes, or does not come back properly, when Android recreates it after a configuration change or after the process is restored. The fragment can only be built with its time and limit values, and those values are lost on recreation. The dialog should survive recreation and still show the same time and the same allowed range.

Today TimePickerDialogFragment has only one constructor, which takes the time to show, the lower and upper limits, and a result callback, and stores them in fields. When Android restores a fragment it calls a no-argument constructor through reflection. With none present, restoration fails. Even if it succeeded, the fields would be empty because nothing persisted them. The framework's supported place for construction data is the Arguments bundle, which is saved and restored with the fragment. So I am adding an empty constructor. The existing constructor will also write the three TimeSpans into Arguments as ticks under fixed keys, and OnCreateView will read them back when "timeToShow" is present. That way the values are correct whichever constructor ran. I prefer this to saving them in OnSaveInstanceState because arguments are already tied to the fragment's lifetime.

The callback _dialogResultAction is a delegate and cannot go into a Bundle, so it will still be null after recreation. The result code probably needs a null check there, and callers may need to reattach the callback. That needs a look. A test should rotate the device with the dialog open and confirm the time and limits are kept and nothing crashes when a time is picked.